SelectTypeString works, but its local variables carry placeholder names (s, type1, type2). A reader has to trace the whole method to learn which one holds the enum's Type, which the chosen flag, and which the returned display name. The names should say what each value is, so the method reads at a glance. Behaviour, including which display name comes back, must not change.

Right now the method starts s as empty, type1 as typeof(SelectFaceTypeEnum) and type2 as SelectFaceTypeEnum.None. Only when SymmetryFaces is non-empty does it test SelectFaceType. Side is checked first, then Symmetry. It then reads the display name through PubClass.GetItemDispName on type1.GetField(type2.ToString()) and returns s. The logic is fine. The trouble is that type1 and type2 look like two of the same kind of thing, when one is a System.Type and the other is an enum value. That is exactly where a later edit could swap them. I'll rename them to enumType, selectedType and displayName, and update the comment that names type2 so it stays accurate. I'm not restructuring anything, for example collapsing it into a direct return. The branches, the Side-before-Symmetry precedence and the None fallback stay as they are. Keeping the change to names only makes it easy to review.

Edge cases stay exactly as now. With no symmetry faces the result is None's display name, whatever SelectFaceType holds. When both flags are set, Side wins. Any test should pin those cases plus Symmetry-only, and confirm the strings match what the method returns before the rename. Nothing outside the method references these locals, so no callers need to change.